The super-strength effect's enable and disable paths hold the rig's avatar in a one-letter local, `a`, which is hard to follow among the repeated strength reads and writes. The same short names appear in the chest-touch and chest-ball code. The avatar local should get a descriptive name so the code reads clearly. Behaviour must not change at all: the same strengths get scaled, restored and forgotten as before.

In the super-strength effect, both `OnDisable` and `Apply` fetch `rig.avatar` into a local named `a` when the rig is not null. `OnDisable` then writes `_strengthUpper`, `_strengthLower` and `_strengthGrip` back through `_upper.Original`, `_lower.Original` and `_grip.Original` before forgetting the trackers. `Apply` returns early when there is no avatar, and otherwise sets each strength via `Next` with `Settings.SuperStrengthMultiplier`. With so many `a._strength…` accesses the single letter hides what is being changed. I'll rename it to `avatar` in both methods. That name doesn't clash with the type, because the type is written fully qualified as `Il2CppSLZ.VRMK.Avatar`.

This is purely a rename. The null checks, the early return, the order of writes and the `Forget` calls all stay as they are, so the edge cases are unchanged: a null rig or null avatar still skips the writes, and the trackers are still forgotten in `OnDisable`. I'm doing the same tidy-up in the related files at the same time: `flash` becomes `sinceTouch`, `dl`/`dr` become `leftDistance`/`rightDistance`, and `minDistance` becomes `minSqrDistance`, because it holds a squared value. No test needs new behaviour. Existing checks that strengths are multiplied on apply and restored on disable should still pass, and a compile is the main confirmation.